In online play the client ignores two kinds of server message. When the server reports that a tank ate a small food item, nothing happens on the client: the item stays on the map and the eater's state is not updated. The periodic tank sync message is also ignored, so remote tanks' positions and weights drift from what the server holds. Small food pickups should be applied the same way scrap pickups already are, and each sync should update the tank's server position and weight. Without this, players in the same match see different worlds.

Right now FightNetControl registers handlers for moves, removals, collisions, eating enemies, entering the game, adding food and ending the game, but there is no EAT_FOOD registration. A small-food pickup confirmed by the server therefore has no effect on this client. OnTankPosSync is registered somewhere, but its body is empty, so every sync message is thrown away. The scrap handler already has the whole eat flow. It deserializes SChipRemoveDataProto, looks up the tank with GameData.sidToTankID, checks Food.serverIdToFood for the chip id, calls tank.eatByServer, drops the id from the lookup, removes the food from the map, and logs.

I don't want to copy that flow for small food. So I'm pulling everything after deserialization into a private helper that takes only the sid and the chip id. The scrap handler will call it, and a new OnEatFood handler will deserialize SSmallChipRemoveDataProto and call it too. The alternative is two near-identical blocks, and they would drift apart. The one real subtlety is the ordering comment, which says the id is removed from serverIdToFood before removeFood runs, so a repeat message with the same chip id fails the lookup. With a single shared path, a duplicate scrap message and a duplicate small-food message for the same id are both caught in the same place. I'm leaving the log messages as they are, except that they now read the passed sid and chipId.

The helper keeps the existing branches. If there's no tank for the sid, it logs "无此坦克" and stops. If the chip id is unknown, it writes a debug log and returns without touching the map. I'm assuming small food ids live in the same Food.serverIdToFood dictionary as scrap ids. I still need to check that ADD_FOOD/OnInitFood fills it for small food; if it doesn't, every small-food message will hit the unknown-id branch.

For OnTankPosSync I'll deserialize SSynDataProto and find the tank the same way. If the tank is null I write a debug log and return, so a sync for a tank already removed doesn't throw. Otherwise I set tank.Weight and write posByServer.x and posByServer.y as the received x and y divided by 100f. The doc comment says this matches OnTankMoveing. That needs a quick look to confirm OnTankMoveing uses the same centi-unit scale and stores into posByServer, not the transform directly, so the usual interpolation still takes over.

Two related fixes go in alongside. First, TankFire was sending the fire direction as (int)dir.x, which truncates unit-vector components to 0 or ±1. It should scale by 100 like the position, so the server sees the same fixed-point convention. Second, in MapManager the attacker-tank lookup ran for every hit, and dereferencing isServerAI on a null tank could throw when the owner was already gone. I'm moving it into the two-player branch, the only place it's used. It can still be null there, so the comment about the owner needing to be in m_tanks stays. PanelStart also gets its online button wired to OnStartGameOnline.

Tests should cover these cases. An eat-food message for a known chip id removes that food from both the lookup and the map and calls the tank's eatByServer. A second message with the same id changes nothing beyond a debug log. A scrap message for a known id behaves exactly as before. A message for an unknown sid logs and leaves food untouched. A sync message sets Weight and sets posByServer to the received values divided by 100. A sync for a missing tank returns without throwing.